When the configured language culture has no matching folder under Culture (for example "de-DE"), startup fails while applying the language. The app should still start and fall back to English (en-US), and the stored culture setting should say en-US, so users with unsupported locales can use it.

Right now the code sets _commonSetting.LanguageCulture.Value to cultureCode and then calls this.SetLanguage(cultureCode). The order matters, because help loading reads the culture from the view model and not from its argument. If the culture has no folder under Culture, SetLanguage probably throws while loading resources. Nothing catches that, so initialization stops before the connection method and the other settings are assigned. I'll wrap the call. On an exception I switch cultureCode to "en-US", update LanguageCulture again so the view model agrees with what was loaded, and call SetLanguage a second time.

I'm not checking ahead of time whether the folder exists. Catching the failure also covers any other loading problem for that culture, and it keeps the path logic inside SetLanguage. If en-US itself fails, the second call still throws, which is fine because that means the install is broken. A test should start with "de-DE" and check that LanguageCulture ends up as en-US and that the later settings, such as ConnectionMethod, are still assigned.